The trigger handlers in AudioItemPlayer (Start, the hover handler, OnPress and OnClick) all check whether the component is enabled by writing `base.enabled`. The class does not hide `enabled`, so the `base.` prefix is noise. It makes these checks read differently from ordinary MonoBehaviour code. The checks should use the usual plain form, and playback behaviour must stay exactly the same.

Right now each handler gates AudioController.Play(AudioItem) on `base.enabled` plus a match against the configured trigger. Start plays on Trigger.OnStart. The hover handler uses isOver to pick between OnMouseOver and OnMouseOut. OnPress uses isPressed to pick between OnPress and OnRelease. OnClick plays on Trigger.OnClick. The `base.` qualifier only matters when a subclass member shadows the inherited one. As far as I can tell this class declares no `enabled` of its own, so the plain `enabled` resolves to the same Behaviour property. I still need to confirm there is no field or property named `enabled` elsewhere in the class, because such a member would silently change what the check reads.

I'm dropping the qualifier at every use rather than only some of them, so all four checks stay uniform. The trigger conditions and the Play call don't change. A tidy-up like this probably touches other files the same way. A test only has to pin down the existing behaviour. With the component disabled, no handler should play. With it enabled, each handler should play only for its own trigger, including both directions of the hover and press messages.